The under-attack list for a sector shows wrong data when the server lists a corps that isn't on the currently loaded map, such as one founded since the map was loaded. The entries that follow get garbled, so the real attacker's count, like "2/1", comes out wrong or missing. Separately, an under-attack update that arrives with no sector selected hits a null dereference. Both cases should be handled without corrupting the list or throwing.

In the SLG_UNDERATTACK_CORPS_LIST_UPDATE branch, each entry reads a corpsID and then looks it up with getMapUnit. The two bytes for count and max are read only inside the `mu != null` branch. When the lookup fails, those bytes are left in the stream, and the next iteration reads them as the start of the next corpsID. Everything after the unknown corps is then misparsed. The server can list a newly founded corps first, ahead of Iron Star, so the real attacker's count gets lost. The fix is to read count and max for every entry, right after the corpsID and before the lookup, so the stream stays aligned. The display fields still depend on finding the map unit. I keep the existing behaviour where an unmatched corpsID at the top leaves the payload unread and the list unchanged.

The same handler also dereferences `Slg_View.selectMapUnit` with no null check. If the update arrives before any sector is tapped, that throws. I'll guard it so that no selection behaves like a non-matching corps. The tests should push an under-attack list that starts with a corps not on this map and then assert that Iron Star is the only entry and shows "2/1". The related map reload, where a corps is founded since the last load, also needs its own fixes in other files so that no NullReferenceException gets logged.